The capacity forecast code is harder to read than it should be. In the regression, `sx` and `sy` hold averages, but their names suggest sums. The user-facing message is built in a variable called `across`, which says nothing about what it holds. Worse, the rounding example comment claims that total 1000 with 35 free gives 97 %. The code actually reports 96 %, and that misleads anyone reasoning about the displayed percentage. I want the names and the comment to tell the truth about what the code does, with no change in behaviour.

The forecast fits a least-squares line through the history points. The xs are times and the ys are used space, computed as Total minus Free. It takes the averages of both into `sx` and `sy`, then sums the squared x deviations into `den` and the cross products into `num`. Those two names read like running sums, which is exactly what `den` and `num` are. So a reader can easily confuse the averages with the sums. I rename them to `meanX` and `meanY`, keeping every use in the loop the same. The message assembled from `level`, `online`, `targetName`, `used` and `when` sits in `across`. I call it `text` and pass it unchanged into the `CapacityForecast` constructor in the same position.

The real correctness issue is the comment above the percentage. The code computes `(last.Total - last.Free) * 100.0 / last.Total` and passes it to `Math.Round` with no midpoint mode, so .NET rounds half to even. With total 1000 and free 35, the value is exactly 96.5 and becomes 96, not 97 as the comment says. I considered switching to away-from-zero rounding so the comment would be true as written. That would change the percentage users see and the message text, and this task is about clarity, not behaviour. So I correct the comment to say 96 % and name the half-to-even rule. The clamp to 0..100 stays as it is.

Nothing else in this method changes. Neighbouring files get similar renames, such as `prepError` and `archiveName`, but those are independent. A test should pin the midpoint case: total 1000 and free 35 yields a used value of 96. A second test should confirm that a known history still gives the same slope, days-left value and message text, so the renames are shown to be purely cosmetic.